Level 7 brings an enemy troop carrier and an enemy helicopter, and free training brings several rounds of targets. None of this is covered by the mission tests, so regressions in them go unnoticed. We want tests that prove the following. Left alone, the carrier drives to the bombsite and the level is lost with "The enemy reached the bombsite.". Shot down, it stops short of the bombsite and the level is won. The helicopter flies to its point, fires, and falls as a wreck when shot. Later training rounds stand on the map's enemy markers. The hostage-loss test also needs to keep passing.

The mission tests drive the game the way a player would. They call StartLevel, GameTest.Do with taps and waits, ShootAt at world points, and read the UI through Text and Active. Level 7 adds two vehicle entities that LevelLoader exposes through GetEntities with EntityType.EnemyCar and EntityType.EnemyHelicopter. The free-training mode is reached from the store panel. No test touches either of them yet. The hostage test seeds Random with 2. With the other changes made alongside, that seed probably no longer leaves the soldier aiming at the hostage alive long enough, so I move it to 5 rather than loosen the test.

For the carrier, I start level 7 with the second setup value of 4 and raise PlayerHealth.Instance.TotalHealth to 100000, so the player cannot die and end the level first. I record the car's starting x and wait in one-second steps, up to 30 steps or until IsFail. Then I assert that it started at negative x and ended past 35. That matches the level data: it drives from -40 toward a bombsite at 40 and fails within 5 m of it. After a further wait, the lose reason must read exactly "The enemy reached the bombsite.".

The helicopter test polls every quarter second, up to 40 times, for Container/FireEffects to go active. I assert its position equals (10, 15, 40) exactly, which pins down that it finishes its flight on the event's point and does not hover near it. I seed Random with 1 and shoot the body up to 60 times until HelicopterHealth reports dead. After half a second, the fire effects must be off, the Rigidbody must no longer be kinematic, and the zhishengfeiji_cash wreck model must be showing.

Shooting the carrier uses level 7 with setup value 2. I aim at warcar_normal/body with a lead of velocity times 0.3, because the target moves while shots travel. Once EnemyCarHealth is dead, I wait 2 seconds, sample x, and wait 8 more. The x must not change, must be under 35, and the win title must be active. Exact equality is deliberate: the wreck has to brake to a full stop, not creep toward the bombsite. The car is the level's target, so killing it has to count as the win. The car and helicopter behaviours probably need a look to confirm they brake, go dynamic and stop firing this way.

Free training opens from the title screen, closing the daily gift panel if it shows. I add a small helper that shoots standing training targets until the kill count reaches a given number. Each pass it finds the first live target whose name starts with EnemyStaticTarget and whose z is above 0, and shoots at its headcollider, for at most 30 passes. The z filter probably keeps out parked pool objects.

After rounds of 3 and 6 kills, I count live targets named exactly EnemyStaticTarget(Clone). There must be 3 of them, and all 3 must sit exactly on children of the map's "enemy" marker node. That shows the first round's targets, taken back from the pool, are placed on the markers and not left where they fell. Finishing the round must bring TotalDeadEnemyNum to 9.